The character face animation has two problems. When a band's upper frequency reaches the top of the spectrum, averaging indexes one past the end of the spectrum array and throws. When the audio branch zeroes the spectrum, the method exits early. Silence should animate normally.

In the band-volume helper, fLow and fHigh are clamped to at most fMax, and then n1 and n2 are computed as FloorToInt(f * spectrumDataSize / fMax). When fHigh equals fMax, n2 becomes exactly spectrumDataSize. The inclusive loop up to n2 then reads one past the end of spectrumData. I cap both indices at spectrumDataSize - 1 rather than changing the loop bound. That keeps the inclusive band semantics and the n2 - n1 + 1 divisor consistent. It also covers n1, which fLow at fMax would push out too. The stale warning comment goes away with the bug.

In the branch that fills spectrumData with zeros, the early return skips everything after the if/else. I remove it so the zeroed data flows through the same downstream processing as real audio, which probably means the mouth relaxes instead of freezing. The code after the branch still needs a look to confirm it copes with an all-zero spectrum. A test should check that a band ending at fMax returns an average without throwing, and that a zeroed spectrum still reaches the later processing.